The default light and the burn and compress night lights should accept plain scene objects, such as an empty parent grouping several lights, and be switched on and off directly. Today these slots probably expect a specific component, so such objects cannot be assigned and setup is awkward. Which lights show for each garbage-deal type, day or night, must not change, and hiding all lights must still turn everything off.

For each garbage-deal type, the switch in this class turns `DefaultLight` and `mBurnLights` on or off, and for Burn and compress also one night light. The night light follows the current city's `IsNight == 1`. It reaches each object by going through `.gameObject` before calling `SetActive`, and `HiddenAllLights` does the same. Those `.gameObject` hops mean `DefaultLight`, `mBurnNightLight` and `mCompressNightLight` are declared as some component type. So only objects carrying that component can be dropped into those slots. I want these three to be `GameObject` fields and to call `SetActive` on them directly. `mBurnLights` stays as it is, because nothing calls for retyping it.

Retyping the fields means changing their declarations in this class, outside the switch and `HiddenAllLights`. I still need to check whether any other code reads these fields expecting the component type. Existing scene or prefab references will probably not carry over cleanly after the type change, so they need reassigning in the inspector. The toggling logic stays exactly as it is. In the Burn and compress branches, the night light the branch doesn't mention still keeps its earlier state, as the comment notes, and the default branch still touches no night light. A check should confirm four things: Burn at night shows the burn night light with the default light off; compress by day hides its night light with the default light on; any other type shows the default light and hides the burn lights; and `HiddenAllLights` turns off all four objects.